Across SpamBlazer, the category numbers meaning spam and legitimate mail are written as bare 0 and 1 literals, or hidden behind an unrelated "not found" constant. Training and classification must agree on these values, so each should be defined once under a clear name and used everywhere. A few misspelled identifiers should be fixed as well.

In this training dialog, legitimate mail is fed to pTokenizer.vBuildSymbolTable with a literal 1, and the spam-folder loop passes a literal 0. The comment says both values must stay below the two categories the tokenizer was built with. Elsewhere, results from iCalTestDistance are compared against the same 0 and 1, and one caller uses m_iConstNotFound, a "not found" constant that happens to be 0, to mean spam. Nothing ties these places together, so changing one side would quietly break training or filtering. I'll put named spam and legitimate category constants in SB_CUtility so every caller shares them. I'll use them here, in both move-decision sites, and in the cache code, where m_iConstNotFound then becomes unused and goes away.

The values stay 0 and 1, so behaviour does not change. A test should pin spam to 0 and legitimate to 1, and check that both are below the two-category maximum. In the same pass I'll rename vUpdAdvesariesCache, iSubStringLenth and iConstMaxAccpetableLength. Any other callers of the old cache method name probably need updating too.